The private layout helper in the TableView column collection is misspelled "RecalyLayout". The typo makes the code harder to read and to search for. It should be spelled correctly, and column positioning and the layout-changed notifications must keep behaving exactly as they do now.

The private method RecalyLayout walks the visible columns and sets each one's Left to the running sum of the widths before it. Its doc comment gives the example of widths 100, 50, 80 producing Left 0, 100, 150. The name is a typo for "recalc", and anyone searching for "RecalcLayout" will not find it. I will rename the method and its two call sites. The first call is in the width-change path, before OnColumnLayoutChanged. The second is at the end of the display-list rebuild, after m_DisplayItems is sorted with ColumnDisplayIndexComparer.

I considered a more descriptive name, but that would be more churn than the problem needs, so I am only fixing the spelling. The method is private, so nothing outside the class should depend on the old name. Still, I should search the project for any other reference, reflection, or string use of "RecalyLayout". No behaviour changes. An existing or new test that checks the Left values for widths 100, 50, 80 after a width change and after a reorder will confirm the rename broke nothing.